The report page's "reset columns" menu entry still runs its own standalone reset handler. That handler is being retired as the page's reset and reload behaviour is consolidated. The menu entry should use the page's shared column reset so resetting columns behaves the same everywhere.

Today the menu item with the ViewColumn icon wires its OnClick to Page.ResetAllColumns. That method marks every entry in columnOptions as selected and not grouped, clears groupedColumnIds, reloads the grid through reloadNonMudDataGrid, and shows an info snackbar. The page is dropping that one-off handler, just as RemoveFilterAsync gives way to UpdateFilterAndReload for the filter chips. So the render code has to bind to the replacement, Page.ResetColumns, or it stops compiling. I could keep ResetAllColumns as a thin wrapper, but that leaves two entry points for the same action.

The EventCallback is built from a Func<Task>, so ResetColumns must be a parameterless method returning Task. I still need to check that it does everything the old handler did: clear grouping as well as visibility, reload the grid, and give the user the same feedback. I also need to search for any other callers of ResetAllColumns. A test should click the menu item and assert that all columns are visible, none are grouped, and the grid reloads.